Several test files each switch the current thread to a German locale (comma decimals, dot date separators) and then restore it, all written by hand. The import tests and the performance test repeat the same save, set and restore logic. The performance test also fails to restore the culture if the click handler throws. One shared way to run code under that locale is wanted, so tests stay short and always restore the culture.

Today the import helper `Import` in `ImportTests` saves `CultureInfo.CurrentCulture`, sets the thread to "de-DE", and invokes cqlimport's `Main` through reflection. It restores the culture in the same `finally` that puts `Console.Out` back. The performance test does the same save and set around `btnRunTest_Click`, but restores the culture on a plain line after the call, so an exception leaves the thread in the German locale for later tests. The tests in this assembly run one at a time, so a leaked culture could quietly change later results. I'll add `InCommaLocale(Action)` to the shared `Cql` helper class. It does the save, the set and a try/finally restore, and its doc comment describes the locale once.

In `Import` I wrap only the reflective `Main` call in `InCommaLocale`. The outer try/finally still restores `Console.Out`, and the `Globalization` and `Threading` usings are no longer needed there. Building the args, including `Cql.Port.ToString()`, now happens before the locale switch, which is fine because integers format the same either way. In the performance test only the click call goes inside. Existing assertions should pass unchanged, and the culture should be restored even when the action throws.